Two toolbar handlers in the GUI throw at runtime. Restoring the old zoom combo text fails with an invalid cast. Handling the "FilePrint" tool crashes when that tool has no hosted print control. Both should work quietly so the toolbar stays usable.

In the zoom restore path, the code wraps the update in UltraToolbarsManager.BeginUpdate/EndUpdate with clicks suppressed. It then casts e.Tool to TextBoxTool to set Text, and right after casts the same tool to ComboBoxTool to set Value. The tool is a combo box, so the TextBoxTool cast is wrong and probably throws before Value is ever set. If it throws, EndUpdate and the restore of _ClickEnabled are probably skipped too. The fix is to cast to ComboBoxTool for both assignments. I keep the batch and the click suppression as they are.

In the "FilePrint" branch, e.Tool.Control is cast to PrintControl and ResetPrintDocument is called without a check. The control can be null, for example when the tool is not yet hosted. That path throws a NullReferenceException. A null guard is the simplest fix. If Control is some other type, the hard cast would still fail, but I leave that case alone. Tests should pin down two things: restoring zoom text sets both Text and Value without throwing, and "FilePrint" with a null control does nothing.